The device-read window's class carries its own copy of the view-loading and control-wiring code: every checkbox, image and button field, a load flag, a markup-loading method that finds its resource through an unclear string-table lookup, and a numbered switch that binds controls and handlers by position. Any edit to the window's layout means keeping that hand-kept wiring in step by hand, and it is easy to break. I want the window's controls and event hookups to come from its view definition as in a normal WPF window, with behaviour unchanged for technicians.

Right now DeviceReadWindow implements IComponentConnector directly. Its InitializeComponent checks contentLoaded, sets it, builds a relative Uri from StringTable.Get with a numeric key, and calls Application.LoadComponent. LoadComponent then calls Connect once per connected element. Ids 1 and 2 attach OnCommandExecutedNoOp and OnCloseExecuted to two CommandBindings. Ids 3 through 17 store the checkboxes, the two status images and StartButton in internal fields. Id 16 also hooks Checked and Unchecked of SelectAllCheckBox to OnSelectAllChanged, and id 17 hooks StartButton.Click to OnStartClick. Any id that matches no case falls out of the switch and sets contentLoaded, which does nothing useful at that point.

The trouble is that all of this is keyed by position. If anyone adds, removes or reorders an element in the markup, the ids shift and the casts in Connect either throw or put the wrong control in a field. The resource path is also hidden behind a lookup I can't read, so nobody can easily check that it points at the right view. The class duplicates what the XAML build step already generates from a view file. The better fix is to make the class partial, let DeviceReadWindow.xaml supply InitializeComponent, Connect and the named fields, and delete the hand-kept copies. I'm not keeping the manual Connect and only tidying it, because any tidy version would still be a second source of truth that drifts from the markup.

This only works if the view file has everything that Connect used to do. Every control needs an x:Name matching the field it replaces: SetClockCheckBox, ReadInfoCheckBox, ReadParamsCheckBox, ReadLimitsCheckBox, ResetCounterCheckBox, ReadStatusCheckBox, ReadSensorsCheckBox, ReadLogCheckBox, ReadPasswordsCheckBox, PrimaryStatusImage, WriteCryptKeysCheckBox, SecondaryStatusImage, ReadHistoryCheckBox, SelectAllCheckBox and StartButton. The generated fields default to internal, which matches today's access. The two CommandBindings need Executed attributes naming OnCommandExecutedNoOp and OnCloseExecuted. SelectAllCheckBox needs both Checked and Unchecked set to OnSelectAllChanged, and StartButton needs Click set to OnStartClick. If any hookup is missing, the window will still build and open, but the related action will silently stop working. I also need to confirm that the view's x:Class is App.DeviceReadWindow, and that the file is included as a Page item so the build actually generates the partial.

The constructor keeps calling InitializeComponent first, because everything after it dereferences the control fields. Only its comment changes, so it says the fields are filled from the view and no longer mentions Connect. The header comment changes the same way: it names the view and says the window keeps only its controls, with no load flag. The mainWindow field, the preset of six boxes, RunSelectedActions and the select-all body stay as they are.

One edge case is the string-table key. Once nothing here calls it, that entry is probably unused, but other code may still read the table, so I'll leave the table alone. Another is the stray contentLoaded assignment for unknown ids. It goes away with the rest of the hand-written Connect, and the generated version handles ids its own way.

A test should construct the window with a real MainWindow and check that every named control field is non-null. It should check that the six preset boxes are checked. Toggling SelectAllCheckBox on and then off should set and then clear every step box. Raising StartButton's Click should reach OnStartClick, and executing the close command should close the window. Those checks catch any hookup missing from the view.